Exports and schedules saved from the export page don't use what the page shows. The default file format doesn't parse unless the user picks another, preset durations and hand-picked dates don't carry into scheduled runs, and "Modified Date" isn't honoured. Saved schedules should export exactly what was chosen.

The view model starts SelectedFileFormat as "XLSX", and the export turns that string into a FileFormat with a case-insensitive Enum.Parse. A name that isn't an enum member throws ArgumentException, so "XLSX" is probably not a member and the untouched default fails. I could add an alias to the enum or map the string before parsing. Defaulting to "EXCEL", the member name, keeps one spelling and needs no translation. I still need to check that the format picker's items and any saved schedules use the same names. The code comment that cites "XLSX" as its example also needs updating.

The same mismatch appears elsewhere. GetDateFrom expects "Last 7 days"-style text while the page offers "One Week". The date picker clears SelectedDuration to an empty string instead of "Range". The filter only recognises "Last modified". A test should run page-style schedules ("One Week" with "Transaction Date", and "Range" with "Modified Date") and check which invoices land in each CSV.